In Condition.Check, the CLevelParams parameter is called m_Owner. That reads like a member field and breaks the in_/out_ naming used for parameters elsewhere. Readers may think Check uses stored state. It should be named like other inputs, and behaviour must not change.

Check takes the level that owns the condition as a parameter named m_Owner. The m_ prefix in this codebase marks fields. Its sibling parameters are in_GameLogic and out_Reasons. So a reader of the StarCount and PrevLevelComplete branches could think GetPrevParams is called with some stored owner, not the level passed in. Nothing is wrong at runtime; this is a naming problem only. I am renaming it to in_Owner so it matches in_GameLogic. Only the two GetPrevParams calls in this method need updating. The parameter name is probably not part of any call site unless someone passes it by name, so callers such as Condition.CheckAll can likely stay as they are, but I will grep for named arguments to be sure.

This sits with other cleanup in the project: the in_ScoreServer to in_ScoreSaver rename and the nextIndex to prevIndex rename in GetPrevParams. No logic moves here. The int.MaxValue default for a missing previous level in StarCount stays, and so does the missing null check on prev2. Existing tests of Check should pass as they are. A test fixing the StarCount pass with no previous level would be a useful guard, but the rename needs nothing new.